When an ally is distracting a German, their hidden and hand-to-hand states are written into the carried-items flags of the ally info, not the state flags. Code reading ally state may then miss them. These states should be reported with the ally's other state flags.

Right now CAUDistraerAleman's RellenaInfoAliado calls the base fill first. It then reads the user behaviour flags. If FU_ESCONDIDO is set, it calls FlagsLleva.SetFlagNum with TInfoAliado_LLEVA.ESCONDIDO. If FU_EN_ACCION_CUERPO_A_CUERPO is set, it does the same with CCUERPO. So a state ends up in the set meant for what the ally carries. Hidden belongs in FlagsGenerales with FL_ESCONDIDO. FlagsGenerales is full, so hand-to-hand needs a new bit in FlagsGenerales2. That matches how picking something up and using a switch are moving there.

The three sets reuse the same bit values. Each bit must go into the set it belongs to, or it will read as some other flag there. Every reader that checks FlagsLleva for ESCONDIDO or CCUERPO still needs a look, and those readers probably must switch sets too. A test should cover two cases. With FU_ESCONDIDO, FL_ESCONDIDO is set in FlagsGenerales and nothing is set in FlagsLleva. With hand-to-hand, the bit appears only in FlagsGenerales2.